The Excel export code in the fjhb1 page no longer builds against the newer NPOI library the project is moving to. Each export method sets its title font to bold through the old HSSF-specific bold-weight constant, and that constant is gone from the newer NPOI API. Other pages have the same kind of breakage, with alignment values spelled in the old all-caps style. The exports should compile again against the upgraded NPOI and still produce the same workbooks, with bold title fonts and the same styling, so users keep getting the same spreadsheets.

Each export routine in fjhb1 builds an NPOI workbook and creates three fonts. It sets font3's name to 微软雅黑 and makes font1 bold by casting NPOI.HSSF.UserModel.HSSFFont.BOLDWEIGHT_BOLD to short. It then applies font1 to a cell style used for the title row, row 0 at the top of the sheet. Further down, the same routine reassigns font3, sets font1 bold again and writes another titled block starting at row i + 2. The pattern shows up at eight places across the page, two in each of four exporters.

The trouble is the NPOI upgrade. The newer API no longer exposes the bold constant as a static field on HSSFFont. It moves such values into enums under NPOI.SS.UserModel, and the bold weight becomes FontBoldWeight.Bold. The dyhgl page has the matching fix for alignment: VerticalAlignment.CENTER becomes Center and HorizontalAlignment.RIGHT becomes Right. The whole project is probably being fixed up against the same library change, so I'm keeping this page in the same style.

I have three options. I could keep the numeric weight as a literal, 700 cast to short, or use the newer boolean IsBold property if this NPOI version has it. I'd rather use the enum cast to short. It keeps the Boldweight assignment as it is and states the meaning by name, not as a bare number. It also reads the same as the enum-based alignment fixes elsewhere. Besides, IsBold may not exist in the exact version the project references, so I'd need to check before relying on it. The cast to short stays because Boldweight is still typed as short in this API.

For edge cases, the enum's Bold value should equal the old HSSF constant, so the files come out the same on disk. That holds for .xls workbooks, and if any exporter builds an XSSF workbook, the enum is format-neutral anyway. Everything else around the bold line stays as it is: font names, row indices, CreateRow calls and style assignments. I only swap the constant. All eight sites have to change together, or the file still won't compile.

Other files also need attention, and that's where most of the remaining work is. Any page using the old uppercase alignment values, border-style constants, cell-type constants or the old HSSF bold field will break the same way. I'll go through the solution for every NPOI.HSSF.UserModel.HSSFFont reference and every all-caps enum member under NPOI.SS.UserModel, then confirm the build is clean. I also need to check whether this page uses other moved NPOI members, such as alignment or cell types, elsewhere in the file.

Testing is mostly a matter of a successful build plus a check that the output matches. A useful test runs one of these exports and reads the workbook back. It should assert that the title cell's font on row 0 has a bold weight equal to FontBoldWeight.Bold, and that the second title block at row i + 2 is bold too. Opening a generated file by hand in Excel and comparing it with one made before the upgrade would catch any visible styling drift.